Choosing Exit on the mission-complete panel sends the player to the main menu with the game still frozen, because time scale stays at zero. Leaving the mission-complete panel, or declining in the exit prompt, should always land on a running main menu.

Right now the LevelComplete panel sets Time.timeScale to zero while it shows. Its other buttons restore time scale, but the "Exit" button on MainMenuR only calls Application.LoadLevel("MainMenu"). A comment there even admits that it leaves time scale at zero. So the menu loads paused, and anything driven by time there stalls. The "Negative" button on noR in ExitGameGUI has the same gap: it loads the main menu without resetting time. The fix is to set Time.timeScale to 1 right before each LoadLevel call, which is what the sibling buttons already do. I'll keep it local to each button rather than rely on something in the main menu scene to reset it, since the other buttons take that approach.

In the tests, the mission-complete case should assert that time scale is 0 while the panel is up. It then clicks the Exit rect and asserts that MainMenu loaded with time scale back at 1. The exit-prompt test should also assert time scale is 1 after clicking noR.